The window layout code is hard to follow because a couple of its key values have names that say nothing about what they hold. `wt2` is half the wall thickness, and it decides where the outer sill, inner sill and hood sit relative to the wall faces. `items3` holds the grid cells that get turned into boxes. Anyone checking sill or hood placement has to trace these back to learn what they mean. I want them renamed to describe their contents, in step with the same clean-up in other files. The generated boxes must come out exactly as they do now.

Today the layout method in WindowLayout2 computes `wt2` as the Wall_Thickness parameter divided by two. In the branch that handles a grid, it also fills `items3` from `CollectGridCells` along with a list of rails. After that it loops over those cells calling `CellBoxes` and finishes with `SillHoodBoxes`. The fallback branch builds cells from `BuildCells(z)` and then calls `SillHoodBoxes` with the same half-thickness value. Inside `SillHoodBoxes` that value arrives as a parameter that is also named `wt2`. It sets three Y extents:
- the outer sill runs from `frameRight` to the half thickness plus Sill_Out_Projection;
- the inner sill runs from minus the half thickness minus Sill_In_Projection to `frameLeft`;
- the hood runs from the half thickness to the half thickness plus Hood_Projection.

So this one number is where the wall faces sit. Its name hides that, and anyone reading the sill comment about going "past the wall face" has to decode `wt2` to connect the two.

The fix is purely naming. `halfWall` says what the value is: half the wall, measured from the centre line to either face. It fits the signs used in the method, positive toward the outer sill and hood and negative toward the inner sill. I considered a longer form such as `halfWallThickness`, but the shorter name keeps the already long `DoorBox` argument lists readable. For `items3`, the name `cells` fits because the list holds `CellRect` values and sits next to `rails`, which already has a plain name. The two out parameters then read as a matching pair.

I also considered a bigger tidy-up. `SillHoodBoxes` could read Wall_Thickness itself instead of receiving it, which would drop a parameter. That changes the method's signature and call sites for no real gain, and it goes beyond what is being asked. So I keep the structure as it is and rename the method's parameter to match the local variable. The parameter and the value passed in then carry the same name at both call sites.

On edge cases: both calls to `SillHoodBoxes` pass arguments by position, so renaming the parameter does not affect them. I should still search for any other caller that passes it by name. This is likely only a private method in this file, but it is worth confirming. I also need to check that neither `halfWall` nor `cells` already exists in these scopes, for example as a lambda parameter or another local in the grid branch. A clash there would either fail to compile or, worse, quietly shadow another value. The `foreach` variable `g` and the rail variable `r` stay as they are.

Nothing else in this file needs to change. Related renames of unclear locals are happening in other files in the same pass, but they are independent of this one. Comments in this method that mention the frame depth or wall face do not refer to the old names, so they can stay.

A test should pin down that the box list is identical before and after the rename. It should cover the grid path and the fallback path, with each of SillOut, SillIn and Hood switched on and off. It should compare the category, the X, Y and Z extents of every box, and their order. That guards against a mistyped name sending the wrong dimension into one of the sill or hood extents.